The device shelf in the house view has no coverage in the play tests. Nothing checks that the shelf turns between its two pages, that tapping a device opens either its info panel or its locked panel, or that developing a device charges the right gold and materials and raises its level. Nothing checks that a shortfall is refused with the right message or shop offer, or that a locked device says where it drops. These paths touch saved levels and the player's currency, so a regression could cost players resources unnoticed. I want play tests that pin all of this down.

The shop tests already drive the game through the `PlayTest` helpers. `Play` seeds saved keys, `Run` presses named buttons, `Find` locates a controller, `Save` reads a saved string, `Cash` reads a currency, and `PlayerLoop.Exceptions` gathers anything thrown during a frame. The house shelf can be reached the same way, so I would extend this class rather than build a new harness. Several tests need the house view first, so I would add a small static `House()` helper. It presses `csPlayGameController.ButtonActionCameraViewLeft`, then fires the `HouseMove` listener, and returns the `csShelfController`.

For paging, I seed `Device_2_3` at `Level_1`. On arrival the page counter should read "1" and `mUpButtonCover` should be active, since there is nowhere to go up. After `ButtonActionDown` the counter should read "2". On that page, slot 3 in `mItemList_2` shows `Item_2_3_1`, the sprite of the device in play, while slot 1 shows `Item_2_1_3`, which I read as a locked one. Clicking slot 3 through the `DeviceClick` listener should open `csDeviceInfo` named "Light Show". After closing it, clicking slot 1 should open `csDeviceDisable` named "Night Lamp". Seeing both panel types in one test shows the shelf routes owned and unowned devices differently.

Developing is where money moves, so it gets exact numbers. With `Device_1_1` at `Level_1`, the develop popup should show a price of "1000". After `ButtonActionDevelop` the rule I mean to pin is price × (level + 1) in gold and 5 × level of each material. Gold should then sit at 2000 and `Mat_C_01` at 35, which probably implies starting stocks of 4000 and 40 in the default save. That is worth confirming before I trust the absolute values. The saved level should become `Level_2`, the description should refresh to "Empties a full robot every 57 s.", and `mDevelopObj` should close. Asserting the refreshed text catches a panel that updates the save but not its own display.

The shortfall paths need the same care. At `Level_8` the default gold should fall short, so the press should produce "Not enough gold." and the save should stay `Level_8`. Next I set the level to `Level_9` and add 10000 gold. Now gold suffices but each material is 45 against a stock that is 5 short. The material-buy popup should open showing "x5", and gold should still read 13000, proving nothing was deducted on a refused develop. Pressing `csOperateMatSale.ButtonActionShop` should land in the shop with its first base object active. That chain is the path a player takes to fix the shortfall.

For locked devices, a theory covers three drop hints on the default save. "Drops here now!" belongs to a device on the current map and ounce. "Drops on this map at another ounce." belongs to one on the same map. "Drops on another map." belongs to one on a different map. That last case needs the page-2 turn first. I derive the slot index from the key's trailing digit with `Substring(9)`, which works because every key shares the `Device_x_` prefix.

The tests that exercise the full flow also assert `PlayerLoop.Exceptions` is empty. A thrown error inside a listener could otherwise leave the expected text half-set and still pass. No production code changes here; any failure the tests turn up is something to fix separately.